Several public names in the game code are misspelled: the tutorial field on GAMEController (turorialC), the soldier movement method GoToDestionation2, the wall-damage lookups CheckIfLefWalsDamaged and CheckIfRightWalsDamaged, the farmer's StopRepearing, and related members such as repearVillagersCnt and damageOjb. The typos make the code hard to search and easy to mistype, and they leak into tests and scene-building code. All of them should be spelled correctly across the project, every caller updated to match, and game behaviour left exactly as it is today.

GAMEController exposes turorialC, and several places reach into it to activate the tutorial panel and call ShowTutorial with a page number: the controller's own arrow-rain, summon-warrior and wrath-of-gods helpers (pages 7, 8 and 9), BarracksController at level 2 (page 6), and ArcheryController at level 3 (page 5). The scene builder assigns the field, and BossTests, WheelTests and BuildingTests read it. The controller also calls GoToDestionation2 on newly added soldiers and archers when action is 1, offers CheckIfLefWalsDamaged and CheckIfRightWalsDamaged, which HouseController uses to send idle villagers to repair, and calls StopRepearing on every villager. The other misspellings follow the same pattern: ObjectHealth.repearVillagersCnt and ArrowRain.damageOjb.

I am doing a pure rename instead of adding correctly spelled wrappers or [Obsolete] aliases alongside the old names. Keeping both would double the surface, and the whole project is in reach to update at once. One real hazard: turorialC and damageOjb are serialized fields. Since LevelScene assigns both in code, a plain rename works there, but any prefab or scene that stored a value under the old name would silently drop it. I still need to check for saved assets; if any exist, FormerlySerializedAs would keep the data. Invoke and SendMessage calls that pass method names as strings also need a search, because the compiler won't flag those. The comments in FarmerController that mention StopRepearing should change too, so they stay accurate.

Nothing should change in logic. The wall loops (indices 1 down to 0, and 2 up to 3) and the tutorial page numbers stay as they are. The existing tests are enough to pin this down once they use the new names: the boss unlock pages, the wheel closing the tutorial, and the barracks level 2 tutorial should all still pass, and the project should compile with no reference left to any old spelling.